The startup test checks which plugins the program initializes, but it does not cover the plugins behind account management: the management window, account editing, account history, accounting-circle controlling and client settings. If one of them fails to load, the test suite should catch it.

The test in BellaZo.MelnoFen.Tests walks a fixed list of plugin type names. For each one it asserts that some trace line contains "Initialisiert: " and ends with a space followed by that name. The list already covers the data sink, facade, WCF hosting and login plugins. It does not yet cover the plugins that the new management tests depend on. ManagementTest opens Stammdaten > Kontenverwaltung and expects pages from the management controls. If PluginManagement or the editor plugins are not loaded, those tests fail far from the cause. I want the startup test to name the missing plugin directly.

Extending the existing list is simpler than writing a separate test, and the failure message already prints the name and the full trace. I add BellaZo.Base.Management.PluginManagement, EditAccount.PluginEditAccount, History.PluginHistoryAccount, ManageAccountingCircleControlling.PluginManageAccountingCircleControlling and SettingMandatoryClient.PluginSettingMandatoryClient. The names have to match the logged full type names exactly, because the check uses EndsWith. I still need to confirm that each of these plugins is configured to load in the test setup.